The member profile page is flaky. Sometimes the region and township pickers come up empty or wrong after the profile loads. When taking or picking a profile photo fails, nothing tells the user. The rest of the page can also carry on before the photo work has finished. I want the profile's region to be selected reliably every time the page appears, and photo capture and picking to finish before the page moves on. If getting a photo fails, the user should see an error instead of a silent failure.

Right now the constructor, inside Device.BeginInvokeOnMainThread, fires registerViewModel.LoadAllRegionCommand.Execute(null). Executing a command this way is fire-and-forget. Later, when the page appears with internet access, it awaits profileViewModel.ExecuteLoadItemsCommand() and then queries registerViewModel.regionList for the entry whose DivisionId matches profileViewModel.StateID. Nothing makes sure the region list has finished loading by then. If it is still loading, the region lookup probably finds nothing and the township selection that follows has nothing to work from. That is the race behind the empty pickers.

My fix is to keep a Task field for the region load, starting as Task.CompletedTask so an early OnAppearing never awaits null. In the constructor I call registerViewModel.ExecuteLoadRegionCommand() directly and store the task it returns. OnAppearing then awaits that task after the profile items load and before it touches regionList. I prefer this to reloading regions in OnAppearing or polling the list, because it reuses the single load already started. One edge case: the assignment happens inside a main-thread callback, so if OnAppearing runs first it awaits the completed placeholder, and the old race is still possible there. I should look at whether that ordering can actually happen. The photo handlers have a similar problem: Device.BeginInvokeOnMainThread with an async lambda is also fire-and-forget. I switch them to await Device.InvokeOnMainThreadAsync so the outer try and the caller wait for the result. Each empty catch gets a DisplayAlert so the user hears about the failure.

Related fixes elsewhere include a null guard on the profile image, a full NRC mask, and handling a non-success update status. Tests should check the masked NRC text, the warning popup for a blank name, and that a region is selected after the page appears.